The colour legend painting code in the Populous IDE still names its rectangles after an old low-res/high-res split and an "objects" view. What the legend shows now is land-only mode against the other draw mode, with a water swatch for each. Anyone reading the paint routine has to work out that "LowRes" really means the land-mode column and that "WaterObj" is the water sample for the markers mode. I would like the names in that routine to describe what each rectangle actually represents. That keeps future edits to the legend from going wrong.

The paint handler gets the Graphics from the event and builds a set of rectangles. Two of them are same-sized columns at LeftX and RightX. One covers the invalid range. Two are water swatches that share WaterLeftX, WaterWidth and WaterHeight and differ only in their Y: WaterLeftY for one, ObjWaterLeftY for the other. The first water swatch is filled with the height-0 colour from frm2DMapView.PublicMakeColour for TwoDeeDrawMode.LandOnly. The second is filled for TwoDeeDrawMode.LandAndMarkers. Both get a black outline. After the fills, the two columns are outlined so that no fill covers those borders. The names LowRes, HighRes, WaterLowRes and WaterObj no longer match any of this, because the legend is split by draw mode and not by resolution.

I want to rename only, with no change in behaviour. The left column becomes LandModeColumn and the right becomes OtherModeColumn. The water swatches become WaterLandMode and WaterOtherMode. I am choosing "OtherMode" over "MarkersMode". The code already passes LandAndMarkers for the second swatch, but the right column may stand for whichever non-land mode is active, and tying the name to markers could mislead later. I still need to check how the rest of the routine fills the right column before I settle on that.

All coordinates, sizes, colours and draw order stay exactly the same. That includes the comment saying outlines come after fills, which I keep. These are locals, so the rename is confined to this method. I still have to search the rest of the method for any remaining uses of the old names, such as fill loops over the columns between the visible sections, and update them too, or the code will not compile. Anything outside the method cannot refer to these locals.

A test would render the legend to a bitmap before and after the rename and compare the pixels. In particular it should check that the two water swatches still get the land-only and land-and-markers height-0 colours at their own Y positions, and that the column outlines are still drawn on top.